When a WMI query fails, the error log shows only a fixed message such as "ExecuteWQL: COMException" and leaves out the exception and the ManagementException status. That makes failures hard to diagnose. Each of these log entries should include the actual exception or status.

In the catch blocks of the WQL execution method, the log calls use Logger.ErrorFormat with a format string that has no placeholder, then pass the exception or ManagementStatus as an argument. The argument is never used, so the log records only the static text. This happens for UnauthorizedAccessException, COMException, both ManagementException calls (the exception and its ErrorCode), and the generic Exception. I'm adding "{0}" to each format string so the argument gets written out. That also matches the form already used in another file in this namespace, for example "Exception During CreateDravovikAssetObject {0}". I'd rather keep ErrorFormat than switch to Error(message, exception), to stay consistent with that existing style.

Alongside this, ModifyWMI always returns false because it ignores the result of CreateDravovikAssetObject. That method's trailing return also needs a look, since it probably runs only after a failure and should report false there. The test should check that ModifyWMI returns true when creation succeeds.